The report scene navigation test only checks that a main report controller exists after going to the main page. It never confirms which page is actually visible after switching to the theme page, or what happens with an unknown page name. I want the test to cover both so that navigation regressions get caught.

Right now the test goes to report_main, waits, checks that DLA_Report_Scene is loaded, and asserts that ReportUIManager.instance.reportMainController is not null. Then it goes to report_theme and checks nothing more. A non-null reference says nothing about which page the user sees, so a selector that never hides the overview or never shows the theme page would still pass. I want to assert on what is visible. After going to the main page, the object found through FindObjectOfType<AllViewController> should be active. After going to the theme page, that overview should be inactive and the ThemeController's object should be active.

I also want to cover an edge case. A page name the selector does not recognise, such as "report_nothing", should leave the scene loaded and the theme page still active, not crash or reset. What the selector does with unknown names today probably needs a look. I keep the waits between calls as they are, and I change nothing outside this test.